Our null-argument guards read `ArgumentNullException.ThrowIfNull((object)x, "x")`, with a redundant cast and a hand-typed parameter name. The name string can drift silently if a parameter is renamed, and the noise makes guard clauses harder to read. Please bring these guards across the codebase, including `OpenConnectionHandler`, to the idiomatic one-argument form. Exceptions should still name the right parameter.

In the `OpenConnectionHandler` constructor, each of `features`, `tunnels`, `connections`, `secrets` and `clusters` is guarded with a call that casts to `object` and passes the parameter name as a literal. `HandleAsync` does the same for `command`. The literal is what the exception reports. Nothing ties it to the real parameter, so a rename would leave a stale name. The cast adds nothing, because `ThrowIfNull` already takes `object`.

I'll drop both the cast and the string and call `ArgumentNullException.ThrowIfNull(x)`. The optional `paramName` is filled by `CallerArgumentExpression`, so the compiler supplies "features", "command" and so on. Reported names and throw order stay as they are. I won't switch to `?? throw` or hand-written checks, since the one-argument form is the standard one. The same edit goes everywhere this pattern appears, for example `LogDirsReading.Read`, `ProtocolErrors.MechanismUnsupported` and `ReassignmentReport.Answered`. A test should pass null for one dependency, and for `command`, and assert that `ArgumentNullException.ParamName` equals the parameter's name.